Several places that round corners or join perpendicular segments with arcs build the diagonal angles (45, 135, 225 and 315 degrees) by constructing a new Angle from a degree literal each time. This repeats the same unit-and-value pair across files, allocates needlessly, and makes the intent less obvious. These spots should use shared, named diagonal angles, with no change in behavior.

In this file, the corner-arc logic checks the rounded sine and cosine of the current segment's angle against those of nextLAngle. It then sets startAngle to one of the four diagonals by writing new Angle(value, AngleUnitType.Degree) inline. The rounded-rectangle code and the other arc-joining routine do the same with 45.0/135.0/225.0/315.0 or the d-suffixed forms. Angle already exposes Degree0, which the other routine uses as its default. The natural fit is to have Angle.Degree45, Degree135, Degree225 and Degree315 sit beside it and be used everywhere, rather than a local helper or private constants per file. A local helper would keep the duplication spread across classes.

The key requirement is equivalence. Each static must represent exactly the same degree value and unit that the constructor calls produced. If Angle is a mutable reference type, a shared static could also be altered by a caller, so I probably need to confirm it is immutable or a value type before sharing instances. The branching conditions and the three-point arc construction stay as they are; only the angle source changes. A test should check that each new static equals the corresponding constructed angle, including its Radian value. A rounded rectangle or a perpendicular join should then give the same arc midpoints as before.